Misspelled identifiers are scattered through the game code, for example the unlock sprite field in the refit item row, the stage move level getter, the vibrate setting and the world state property. They make the code harder to search and read. I want the names spelled correctly throughout, with no change to what players see or how the buttons behave.

In `RefitUIItemView` the private field `spUnlcok` holds the "btnUnlock" sprite, loaded in the constructor next to `spLock`. When the row refreshes, `imgUpgrade.sprite` picks it whenever `refitInfo.CanUpgrade()` is true, and `btnUpgrade.enabled` follows the same check. The only problem is the transposed letters, which break searches for "unlock" and don't match `spLock`. `QueueItemView` repeats the same pattern and typo, so I'll fix both together so the two rows stay parallel.

The field is private and the class is a plain class built from a GameObject, not a component with serialized fields. So renaming it to `spUnlock` only touches its declaration, its assignment and its one use, with no saved data or scene references to migrate. I'm renaming outright rather than adding an alias, since nothing outside the file can see the field. Several other misspellings in the same sweep are public members with callers in other files, so every caller has to be updated at the same time. The `RefitItemState.Unlcok` enum value still needs a look. Behaviour must stay identical: existing tests should still show the unlock sprite when an upgrade is possible and the lock sprite otherwise.